The random test-data generators never produce the last character of their ranges. Alphabetic strings never contain 'Z' or 'z', printable strings never contain '~', and the digit 9 never appears in generated numbers or usernames. Test data should cover each full range, so that code is exercised with every character it could receive.

GenerateRandomPrintableString passes 33 and 126 to GenerateRandomString, and the alphabetic builder passes 65–90 and 97–122. Those are the codes for '!' to '~', 'A' to 'Z' and 'a' to 'z', so the callers clearly mean them as inclusive bounds. The digit paths call GenerateRandomNumber(9) in two places and cast the result to int. The missing end characters suggest the upper bound is exclusive in both helpers, probably because they use Random.Next or truncate a scaled NextDouble. That means 'Z', 'z', '~' and 9 are never emitted. I still need to confirm this against the helpers.

I could change GenerateRandomString to treat its maximum as inclusive. But its other callers and the exclusive convention of GenerateRandomNumber would then disagree. I'd rather keep the helpers as they are and pass one past the last wanted value at each call site: 127, 91, 123 and 10. The ranges must not grow past '~' into 127, which is DEL. A test should show that each generator can produce 'Z', 'z', '~' and '9'. Because the output is random, it needs enough samples or long enough strings to make a false failure unlikely.